The example program that plays scenario files against a simulated world has no way to exercise saving and loading. A scenario should be able to save the game partway through, and later load it into a freshly built world, and then keep playing. The playback also needs to be callable from tests, so a test can check that a game saved and reloaded ends in the same state as the same game played without interruption.

Right now Main checks its arguments, builds a single World, and walks the steps from Steps(p_args[0]). Each step is echoed and handed to Run, and a false result prints "(refused)". After that it reports notifications and returns 0. The loop is inside Main and Steps is private to Program, so a test has no way to replay a scenario or look at the world it ends in. Nothing in the loop knows about saving, either. I'll move the loop into a public Play that takes any sequence of JsonElement steps and returns the final world. Main then just calls Play. Steps becomes public so a test can read a scenario file and filter its steps. Inside Play I handle "save" and "load" before calling Run: "save" keeps the register dictionary from world.Save(). "load" calls Unload on the current world, builds a new World, calls Load with the kept dictionary, and resets the notification count because it belongs to the old world. Swapping the world this way is how a real loaded game starts, which is what I want to test, instead of loading back into the same world.

There's an edge case: a "load" step with no earlier "save" would pass null to Load. For now I'm trusting scenarios to be well formed. The world also needs Save, Load and Unload, and the clock and equipment need to be savable. The test should play save.json twice, once as written and once with the save and load steps filtered out. Then it compares items, hands, bar heat, quests and achievements between the two worlds.